In the numeric input controls, Backspace and other control keys (such as Ctrl+C and Ctrl+V) get swallowed, so users cannot delete digits or use clipboard shortcuts. Separately, disposing these controls can throw or misbehave when their child buttons are null or when disposal comes from a finalizer.

OnKeyPress lets a character through only if it is '-' or between '0' and '9'. Everything else is marked Handled, and that includes control characters like '\b' and the Ctrl+letter codes. That is why Backspace and clipboard shortcuts stop working. The same filter mistake sits in the text box's OnKeyPressHandler when NumberOnly is set. My fix is to exempt char.IsControl characters in both places and leave the digit and '-' rule exactly as it is. Adding explicit cases for '\b' and the Ctrl codes would miss others, so I'm not doing that. The stray '-' at any position stays as it is.

In Dispose, btnUp and btnDown are disposed unconditionally after base.Dispose. The same is true of the combo's button. I'm moving those calls under if (disposing) and adding null-conditionals, so a finalizer pass never touches managed children and a missing button cannot throw. Tests should check that Backspace is not Handled, that letters still are, and that a second Dispose call does not throw.